NSE futures and options contracts come out of contract processing without their expiry date, strike price and option type. Those fields stay as they were for every NSE contract. The expiry, and for options the strike and CE/PE type, should be filled in from the contract symbol, because downstream selection depends on them.

In the NSE branch, StrSeries is set to "FUT", "OPT" or "EQ" from the symbol text. The next checks then test StrExpiryDate against "FUT" and "OPT". StrExpiryDate is not set to either value in that branch, so probably neither branch ever runs. The futures block that takes temp[1] as expiry and the options block that reads the parts when temp.Length == 4 are skipped, and every NSE contract falls through. The fix is to test StrSeries, the field that was just classified. Setting StrSeries to "FUT" again inside the block is redundant but harmless, so I leave it. The other exchanges' branches probably deserve a look for the same slip.

A test should feed "XYZ JUN24 FUT" and "XYZ 27JUN24 100 CE" through processContract. It should assert that the future gets expiry "JUN24" and the option gets "27JUN24", strike "100" and type "CE". Before asserting, it removes the entries so the shared ContractDictionary stays clean.